Static fields in this codebase are named inconsistently: some carry an `s_` prefix, while the project's convention is the `m_` prefix for private fields regardless of whether they are static. In the test signing helper, the private static key field stands out against that convention, and the same mismatch exists in the web module's folder field. I want these names brought in line with the convention so the code reads uniformly, with no change in behavior.

The signing helper holds a private static `s_key`, read once from `KeyPem` through a `PemReader` and cast to `AsymmetricKeyParameter`. It is used in two places: `SignCms`, which passes it to an `Asn1SignatureFactory` with "SHA256WITHECDSA", and `SignPlain`, which passes it to `signer.Init` for "SHA-256WITHPLAIN-ECDSA". Nothing about how the key is loaded or used is wrong. The only issue is the prefix, which breaks from the `m_` style used for private fields. The web module's static `s_folder` has the same problem. It is assigned in `Init` and read in the manifest lookup, in `GetFile` and in `ReadManifestAsync`.

I am renaming to `m_key` and `m_folder` rather than adding a separate static-only convention, because the goal is one consistent prefix. Both fields are private, so every reference sits inside its own class. Renaming the declaration and each use is complete, and no public surface such as `Certificate`, `CertificateB64` or the signing methods changes. Other files in the project probably still use `s_` names, and I'll search for them so the sweep is complete. A test needs nothing new beyond the existing suite building and passing. That suite should still show that the CMS and plain signatures verify against `Certificate`, and that a `Module.Init` call is required before a manifest read.